When a freshly started process reads the Quartz scheduler settings before anything has opened a database, the driver delegate it gets does not reliably match the company's database. The settings should name the delegate for the actual database, here PostgreSQL, from the very first read. Otherwise the job store may start against the wrong SQL dialect.

I need a test that reproduces the cold-start case. The existing scheduler test runs in a process where other tests have probably already opened connections, so any state that gets set on first connection could hide the problem. The driver delegate that Helper.GetQuartzADOProperties returns probably depends on that kind of lazily set state, and I still need to look at how it chooses the delegate. To get a clean process, I create a new AppDomain with the current setup information. Inside it, a static callback builds a SessionDTO with CompId 36 and calls HrServer.Server.Start. It then reads "quartz.jobStore.driverDelegateType" and hands the value back through SetData, because the callback cannot return across the domain boundary.

The test first calls SampleDatabase.Create so the database exists. It then asserts the exact value "Quartz.Impl.AdoJobStore.PostgreSQLDelegate, Quartz", both type name and assembly. The domain is unloaded in a finally block so a failure does not leave it behind. AppDomain needs a using for System. The fix itself goes where the properties are built, and that code still needs a look.